Several remote-management paths mishandle real-world input. When a propagated archive-cleanup update mixes one newer setting with older ones, the newer setting is lost. A propagated backup set is ignored if a Mac set comes before it in the same payload. A restore request without the snapshot flag can look as if it started. Set names containing "&" break the latest-logs XML, while folder names with "&" arrive in the tree JSON altered. Each case should behave correctly and be covered by tests so it cannot regress.

These five cases come from the remote-manage request handling. Each time-stamped setting in a propagated payload is meant to win only when it is newer than the locally stored time. That per-user time sits in the profile's remotemanage.ini under keys such as freq_days_alice, apart from the rendered output files. My plan is to fix the handlers and then pin each case with a focused test in the existing test class. The first four tests use NewRoot, New and Call so they reach the non-public methods the same way the neighbouring tests do.

For archive cleanup, ParseJsonArchivecleanup probably treats the three fields as one unit. If freq_days or freq_percent is older than what is stored, it likely gives up on the whole block. That drops arch_cleanup_checked, even though its time of 200 beats the stored 150. The right behaviour is to compare each field on its own: the older fields are skipped and the newer one is written. The test seeds freq_days_alice and freq_percent_alice at 150 and sends the checkbox at 200 with the other two at 100. It then expects AUTOSYNC under ELMERAIDRIVE in alice's IBWINSERVER.INI to read "1". Pinning the output file, not the timestamp bookkeeping, means the test checks what the user actually gets.

For backup sets, ParseJsonBkpsetData walks the content array. I suspect that when it hits the "Default BackupSet_mac" entry it returns or breaks rather than moving on, so the Windows set that follows is never applied. A Mac entry should simply be skipped, and the loop should keep going. The test puts the Mac entry first and a real set with time "100" second. It then checks that backupset/Default BackupSet_alice in remotemanage.ini holds "100". The nested escaping in that JSON literal is awkward, but it has to encode a JSON string inside JSON inside a C# string.

For restores, ProcessJsonRestoreRequest should not report success when the request lacks the snapshot flag. Right now it may build a "started" answer before checking that flag. Returning null for such a request keeps the web side from showing a restore that never ran. The test sends only content and path and asserts a null answer. A richer error reply is possible, but null matches how this method already signals "nothing to report".

The two ampersand cases pull in opposite directions, and that is the point. ReadLatestLogs builds XML item fragments. If it places bkpset into the backupsetname attribute without escaping, "Docs & Pics" makes the fragment malformed. TreeviewProcess.GetChildren builds JSON, and there an XML or HTML escape would wrongly turn the name into "Docs &amp; Pics". So escaping belongs to the output format, not to the name. XML output escapes it, and JSON leaves it raw because the JSON serializer already handles quoting. The log test writes an l.xml whose DateTime uses Util.LOG_DATETIME_FORMAT with the invariant culture, so the 30-day window includes it. It wraps the returned items in a root element, parses them with XElement, and reads the attribute back as the plain "Docs & Pics". The tree test creates a real "Docs & Pics" folder and asserts children[0]["path"] equals that name exactly.

Still to check: whether other writers in the log or tree code share the same escaping helper and need the same per-format fix. I also need to confirm that the per-field time comparison keeps the "locked" behaviour that the following JsonSettingsMapToTheirIniKeysUnlessLocked test relies on.